NumeroToStringa does not lay numbers out the way the C version's buffers do. "####.##" turns 12.5 into "  12,5" and drops the trailing zero. A leading F is not read as "pad with zeros", so "F####" cannot give "0071". Reports and codes built from these strings end up misaligned or wrong. Each # should be one fixed digit position, with the decimals always printed.

Today the overload that takes migliaia hands the pattern to .NET as a custom format string, prefixed with "#," when grouping is asked for. Then it pads on the left to nCaratteri. In .NET custom formats a # after the point is an optional digit, so 12.5 loses its second decimal. An F at the start is not a digit placeholder at all, so "F####" cannot produce the zero-filled "0071". The width also comes from nCaratteri rather than from the pattern, so it does not match what the C buffer held.

I will stop passing the pattern through as a format string. Instead I read three things from it: whether it starts with F, how many characters follow the point (the decimals), and its total length. The F does not count towards that length. I then format with the standard "F" or "N" specifier plus the decimal count; "N" gives the dot grouping for migliaia. I pad to the pattern's width, with '0' when there is an F and spaces otherwise.

This means nCaratteri no longer decides the padding in this overload. The shorter overload probably delegates here, so it should still get a look. Its doc comment needs the new rules, and the old example in the second overload's comment has to go. The tests should pin down "  12,50", "0071", and "        1.234,50" for 1234.5 on the sixteen-character pattern, each with an nCaratteri that differs from the pattern's width.